The Player script converts the aim angle from radians to degrees with a bare literal, 57.29578, repeated at every place the shoulder rotation is set: mouse aiming, touch aiming, and the per-frame reapplication of the stored angle. The number means nothing to a reader at a glance, and a typo in any one copy would quietly skew the arm's aim in just that path. I want every one of these conversions to use the engine's named radians-to-degrees constant, so the intent is obvious and all paths agree. Aiming behaviour must not change.

Right now PointToRotateTo holds the result of Mathf.Atan2, which is in radians, measured from the shoulder to the pointer in world space. Every time the shoulder's eulerAngles is assigned, that value is multiplied by 57.29578f to get the z rotation in degrees. This happens in the mouse branch, in the touch branch, and in at least three places where the stored angle is reapplied every frame so the arm keeps its last aim. The comment above the mouse branch even says that 57.29578 is 180/π. That shows the literal is only standing in for a known constant.

The problem is not a wrong result. The same factor is copied five times as an unnamed float. Unity already provides Mathf.Rad2Deg with that meaning, so using it at each call site makes the unit conversion clear and rules out drift between copies. I considered a local constant or a small helper that sets the shoulder rotation. The helper would also cut down the repeated `new Vector3(0, 0, ...)` assignments, but it changes the code's structure more than this cleanup needs. A private constant would just recreate something the engine already has. Swapping the literal in place is the smallest change that makes the meaning obvious.

Edge cases are minor. Mathf.Rad2Deg is a float equal to about 57.29578, so any difference in the resulting angles should be at most a last-digit rounding effect, which has no visible effect on an arm's rotation. Atan2's range of -π to π still maps to roughly -180° to 180°, and Unity normalises eulerAngles either way. I also need to update the explanatory comment so it names Mathf.Rad2Deg rather than the number, or it will describe code that no longer exists. Other scripts in the project may use the same literal. That is worth a search, but it does not belong in this change.

A test should confirm that for a few pointer positions relative to the shoulder the shoulder's z rotation matches what the old code produced: directly above should give 90°, directly right 0°, and directly left ±180°. It should cover both the mouse and touch paths, and check that the per-frame reapplication keeps the last aim when there is no new input.